The hashing helper used across the licensing code has a name and members (such as `nb`, `nc` and `nf`) that say nothing about what they do. Callers are hard to read and review. I want clear, descriptive names throughout, with every hash result exactly as it is today.

In this file the helper is created three times as `Digester` with the fixed seed 531495873, and each caller uses `ComputeHash` on a byte buffer, or creates the object ahead of a loop over `components`. The helper's type is being renamed to `GuidGenerator`. Elsewhere `nb`, `nc` and `nf` become `ComputeHash`, `ToGuid` and `Bytes`, so every use of the old type name has to move with it. A using alias or a thin subclass would leave two names for the same thing, so I'd rather rename outright. Here only the type name changes, in both the declaration and the constructor call. The seed, the arguments and how `hash` is used stay exactly as they are.

Other callers need the same treatment and probably still need a look, including the other seeds like `text.GetHashCode()` and `0`, and the neighbouring `IncrementalHasher` renames. A test should pin fixed inputs to their current output bytes, so that any change in behaviour shows up.